Several local variables in the leaders unit view have names that say nothing, or worse, mislead. Examples are _Interface1 for a bitmap, _CheckBox2 where there is no first checkbox, two unrelated flags both called _BooleanVariable, _NumberOfReqTraits holding a required rank, and _ToolTipText2 holding an assignment name. Anyone reading the filter building, the cell colouring or the tooltip code has to work out what each one means. Please give these locals names that describe what they hold. Behaviour, UI output and the generated filter strings must stay exactly the same.

The filter setup takes the first entry of AssetLoader.LeaderIcons and sizes every filter button from it, plus 2 pixels each way. The variable holding that bitmap is called _Interface1, which suggests an interface type rather than an icon. In the rank and trait filter loops, the checkbox created through CreateFilterCheckBox is called _CheckBox2, yet neither loop has a _CheckBox1. The suffix hints at a sibling that does not exist.

The two _BooleanVariable flags are the worst case. In the SQL filter builder, the flag records that the first checked rank has already emitted " AND (". Later ranks are then joined with OR, and a closing ")" is appended when the flag is set. In the tooltip handler, a variable with the same name means the opposite kind of thing. It starts true and is cleared after the first non-empty trait id, so that a blank line goes in before the trait list only once. I'll call the first _RankGroupOpen and the second _FirstTrait. Each name then reads correctly in its conditions: "if not _RankGroupOpen, open it", and "if _FirstTrait and there is already text, add a newline". I considered a neutral name such as _First for both. I rejected it because the rank flag's real job is to decide whether the closing parenthesis is needed, and "group open" says that directly.

In the cell formatting code, _NumberOfReqTraits stores selectedUnit.GetRequiredRank(), and the cell text length is compared against it. The name claims it counts traits, which misleads anyone checking the comparison against the comment about rank. _RequiredRank matches the method it comes from. In the tooltip code, _ToolTipText2 holds the assignment column's cell text, which becomes part of "Left-click to go to … , right-click to recall …". Calling it _Assignment stops it being confused with _ToolTipText, which is the string actually being built.

Renaming _CheckBox2 to _CheckBox inside the rank and trait loops needs care, because the SQL builder also uses _CheckBox as a foreach variable. Those are separate methods, so there is no scope clash. Within each loop body the new local is the only variable with that name. I also need to check that no outer _CheckBox exists in AddRankFilters or AddTraitFilters, since C# rejects a local that shadows an enclosing one. The code compiling will confirm this. Every rename has to touch each use in its scope: the declaration, the checks, the assignments, and the closing-paren test for _RankGroupOpen.

No logic changes. The comparisons, the string pieces (" AND (", "NOT ", "Rank = '", the quote doubling, ")"), the +2 sizing, and the tooltip wording all stay identical. Because these are locals, nothing outside the methods depends on the names. Only the one file needs editing.

There is little new to test, but tests that pin current behaviour would protect the rename. The filter string built for one checked rank and for several checked ranks should be checked, including the closing parenthesis. A tooltip with prior hint text should get exactly one blank line before the traits, and one without should get none. The rank cell should turn LightGreen when its text length equals GetRequiredRank. If those pass before and after the rename, the rename is behaviour-neutral.